When logged samples are all equal, or nearly so, the standard deviation can come out as NaN instead of zero. Also, a rebuild signalled earlier in adding a point can get lost. Both should hold: a valid deviation and a reliable rebuild flag.

When a point is added, the result of `_datas[_currentCollectorIndex].AddPoint(point, sample)` is assigned straight to `rebuilding`. Any true value set earlier in the method is overwritten, probably including the one tied to opening a new `DataCollectorItem`, so the caller misses a needed rebuild. I'll OR the collector's result with the current value. I put `AddPoint` first so it still runs every time and is not skipped by short-circuiting.

The standard deviation is computed as sqrt(YSquareSum / _totalCount − _average²). With constant or near-constant data, floating-point rounding can make that difference a tiny negative number, and `Math.Pow(negative, 0.5)` returns NaN. That NaN then shows up in the statistics. Clamping the variance with `Math.Max(0, …)` gives zero in that case and leaves real values alike. A test should feed identical values, such as repeated 0.1, and expect a deviation of exactly 0, not NaN. It should also check that 2 and 4 still give 1, and that a rebuild requested before `AddPoint` still comes back as true.